When the diagnose package on the About dialog's Diagnose page cannot be written, for example because the target folder is really a file, the page should not show a path to an archive that does not exist. The path box should stay empty, the explore-path button should stay disabled, and the dialog should become closable again once the attempt ends.

The Diagnose page runs the package creation after the create button is clicked. While it runs, the About form's ControlBox is turned off and comes back when the work finishes. On success, the archive path goes into the diagnoseFilePath box and buttonExplorePath is enabled. The failure path is what I want pinned down. If the page copies ZipFullName into the box no matter how the write turned out, the user is sent to a file that was never made. I still need to check whether the page does that today, and fix it if it does.

The test forces a failure. It writes a plain file called notAFolder and points ZipDiagnose.ZipFullName at a zip path beneath it, so the archive can't be created. That is simpler and more reliable than playing with permissions. After the click, the test asserts that ControlBox is off straight away, then waits up to 20000 ms for it to come back, so the form is known to recover. Then it checks that the path box is empty, that the explore button is disabled, and that no zip exists. Resetting Common.Global.data.Changed stops the main form from asking to save when it closes.